When the bodyshop menu fails to open, for example because Sideload has no surfaces and the page cannot mount, the player sees the notice but the garage stays locked to them. The host is never told to release it, so nobody else can use Marco's garage afterwards. A failed open should hand the garage back the same way closing the menu does. The garage tests should also check that the car rests on whatever floor lies under the yard spot, not just at height zero.

Today, when opening a garage throws, the catch in Session logs the error and calls Close("the menu failed to open") to undo whatever OpenNow did before it threw. Because _open is still false at that point, Close skips both the message to the host and the menu event. The host already granted us the lock, so it stays held by us with no menu open. I can't make Close tell the host whenever _open is false. That same guard is what stops a menu event from firing for a menu that never appeared, and it probably protects other callers too. The narrow fix is to send ShopNet.ToHost("req.close", garage, ShopNet.MyCode()) right after Close in the failure path, before the notice.

For the test, I turn Sideload.Api.Surfaces.Available off, open, and restore it in a finally so later tests aren't affected. Two things need to hold. The notice text "The menu could not open. Details are in MelonLoader/Latest.log." must be seen. The last lock broadcast must be "net: to clients MRCO|lock|marco|", with an empty holder. I check the last "|lock|" line and not just any, because the grant itself also produces a lock line earlier in the same run.

The parking assertion also needs tightening. Checking y equal to 0 can't tell a car that found the floor from one that was simply placed at world zero. I put a cube under the yard spot with its top at 0.2 (centre 0.1, height 0.2) and expect the car at 0.2. Whether the parking code already settles onto what is under it still needs a look. The check on the middle's x and z and on the 240 yaw stays as it is.